The strongly typed site properties in the Garsato.Soa.Client.Model.Strong classes, such as Par_target_site, return POMImc. The site type should be called POM_imc everywhere so that these properties stay consistent with the rest of the strong model and callers use one name.

Par_target_site reads the "par_target_site" property's ModelObjectValue and casts it to POMImc. A null reference comes back as null, and any other type throws on the cast. The type name is the only thing that needs to change. The property name, the "par_target_site" key, and the cast-based null and exception behaviour all stay the same. The comment names the type, so it has to change with it.

The same type appears in many sibling classes. These include Site, Remote_site, Owning_site, Fnd0site, Itxr_target_site, Ixr_target_site, Fnd0home_site, and the Fnd0remote_sites_deny_login array. They need the same edit, or the namespace probably won't compile once POMImc stops existing. The class declaration itself and any factory or type registration still need a look.

A test should check three things. A POM_imc object comes back typed as POM_imc. A missing reference yields null. A mistyped object still throws InvalidCastException.